A travel expense claim fails to process when any lodging, meal or tour expense row has a blank amount. The running totals for these sections are computed before blank amounts get their "0.00" default, so an empty value throws a conversion error and the whole operation fails. A blank amount should count as zero in the totals, so the claim processes normally and the totals match what the user sees once the defaults are filled in.

In the loops over obj.SbTravelLoadgingExpenseList, obj.SbTravelMealExpenseList and obj.SbTravelTourExpenseLst, each item's ExpenseAmount goes straight into Convert.ToDouble and is added to dblTotalGA_C, dblTotalGA_D or dblTotalGA_F. The existing comments say that ExpenseAmount only defaults to "0.00" a few lines further down, so an empty string reaches the conversion first and throws. That explains the failure: summing happens before the default is applied.

Moving the default above the sum would also work, but the default sits inside the approval-status branching, and reordering that risks changing behaviour I don't want to touch. The smallest fix is to guard the addition itself. When string.IsNullOrEmpty(Item.ExpenseAmount) is true, I add 0.0; otherwise I convert as before. This matches what the later default produces, so totals come out the same as if the default had been applied first. The tour loop has no comment about this, but its sum has the same shape, so it gets the same guard. I'll also update the lodging and meal comments so they describe the new behaviour. Whitespace-only or non-numeric strings still throw; I'm leaving that as it is, since IsNullOrEmpty covers exactly the blank case described.

A test should build lists with a mix of empty, null and numeric amounts for each of the three sections. It should check that no exception is raised and that each total equals the sum of the numeric entries alone. It should do this for both an "Already Approved" status and some other status, so both branches run.